Calls that return a list of child objects through the native bridge leak memory. Examples are the child tallies of a DivideTally and the child actions of a DoUntilDurationEndsAction. Each call copies the returned handles into a managed list, but the native buffer that held those handles is never released. Long simulations that query these lists repeatedly grow without bound. The lists should come back as they do today, with no leftover native allocation per call.

Right now these list-returning wrappers receive a sizedArray from the native side, which holds an `items` pointer and a `size`. They resize a null IntPtr array to `size` and use Marshal.Copy to move the handles into it. Each handle is then wrapped as a plain Tally or AgentAction that owns its handle. The element handles are taken care of, because each wrapper owns and later frees its object. The `items` buffer itself is dropped once the copy is done. That buffer is the leak, and it happens on every call.

The fix is to release `items` right after the copy and before the wrappers are built, while nothing else still reads it. I'll use Marshal.FreeCoTaskMem. That assumes the native side allocates the buffer with CoTaskMemAlloc or its platform equivalent, and I still need to check that against the native typemap so the allocators match.

Freeing a null pointer with FreeCoTaskMem is harmless, so an empty list (size zero) is fine if `items` is null there. If the two sides disagree on the allocator, this turns into heap corruption.

The same pattern probably appears elsewhere in the generated wrappers and deserves a look. A test should call these getters many times in a loop, confirm the contents are still correct, and check that native memory stays flat.